The application context does not provide the local data store, the game preferences or the object pool, so start-up commands and other classes that depend on them cannot be injected. The start sequence expects each command to read what the previous one loaded, so data and preferences must be shared, while object pools stay per consumer.

Right now the context builds the build settings from the root component and binds `IBuildSettings` as a value. Then it goes straight to the command bindings for `StartInitApplicationSignal`. Nothing maps `ILocalDataManager`, `IGamePrefs` or the pool interfaces, so any command or class that asks for them probably fails when the injector tries to resolve it. I'll register them under a services section, before the command bindings.

`LocalDataManager` and `GamePrefs` need to be singletons. The sequence relies on one command's loaded state being visible to the next, and a fresh instance per injection would quietly drop that state. `GamePrefs` probably depends on the data manager. Strange resolves bindings lazily, so the order I register them in shouldn't matter, but I'll still check its dependencies. `MObjectsPull` goes under both `IObjectsPull` and `IObjectPullWithLevel` through one binding. I'm leaving it non-singleton on purpose so each consumer gets its own pool rather than sharing buckets. A test should check that the data manager and prefs resolve to the same instance on repeated requests, and that the pool resolves through both interfaces as a new instance each time.